The command interpreter looks up the object named by the first word twice when handling a two-word "object message" command, once to check it exists and again to send to it. Each command line should perform that scene lookup only once, keeping the behaviour the same.

Right now the command handler splits the line into words and resolves the second word into `target` up front. For the fallback case, a two-word line whose first word names an object, it calls `GameObject.Find(words[0])` in the condition and then calls it again to get the argument for `Send`. That is a redundant scene search. It also leaves a small chance that the two calls disagree if the scene changes between them.

I'll resolve the first word once, next to `target`, and use that cached value in both the check and the `Send` call. The other option is to keep the lookup lazy inside the branch. That would avoid one search on lines that match earlier commands like "wait" or "show". But the branch sits in an else-if chain, so declaring a variable there is awkward. Putting it beside `target` matches the existing pattern. The cost is one extra `Find` on every non-empty line that does not reach the two-word fallback check, even when the first word is a keyword such as "wait". A test should confirm that "name message" still reaches `Send`, and that an unknown object name still prints the "Unknown command or object" message.